Every place that handles or sends a network command has to cast the CMD value to a number, sometimes as short and sometimes as int. That clutters the handlers and invites mismatches with the short command field in message headers. Command ids should be usable directly in switch cases and Send calls.

Right now ShopPower's message handler switches on msg.Header.Cmd, which is probably a short, using labels like (short)CMD.CMD_BUYPOWER. Its purchase request passes the same casted value to CSocketNetwork.sharedNetwork.Send. Other scripts do the same, and a few cast to int instead, for example for CMD_INCREASECARDCAPACITY and CMD_HITBOSS. The cause is probably that CMD is an enum while the wire field is short. I want the CMD members to be short compile-time constants, so they work as case labels and Send arguments without a cast. A Send overload that takes the enum would drop the cast at send sites, but the switch labels would still need one.

Switch labels need true constants, so these have to be const, not static readonly, and every value must fit in a short. Every file that casts CMD must be updated together, including the _dic.Add registrations in NetWorkDailyTask and the int-cast callers. Leftover casts and any code that depends on CMD being an enum still need a look. A test should check that the id sent for CMD_BUYPOWER is unchanged and that a CMD_BUYPOWER response still reaches ShopPowerCallback.